The central-unit event log cannot be written to or cleaned up. Insert does nothing and returns Nothing, and Update, both Delete overloads and DeleteAll have empty bodies. Events never reach Log_Eventi_Centrale or Log_Eventi_Altro, and the purge functions silently leave old rows in place. All five operations should work on whichever of the two tables the caller selects. Insert should take a hashtable of column values, skip the entries that are Nothing, and give the row a LogIdC if the caller has not supplied one. Without this the log screens, which already read these tables, stay empty or stale.

Right now LogCentraleManager only reads. The read function just above builds a query and hands it to AccessoDati.LeggiDati against Log_Eventi_Centrale. The write side is only stubs: Insert returns Nothing, and Update, Delete(DataOraEv), Delete(LogIdC) and DeleteAll(isAltro) do nothing. Every caller that logs an event or purges the log believes it succeeded, but the database never changes. The isAltro flag exists on every signature and is never used. It is meant to send rows to Log_Eventi_Altro, which probably holds the throttled CambioStato and Motion events raised by clsEventiCentrale.

Every method has to pick a table from isAltro, so I am adding one small private helper that returns Log_Eventi_Altro or Log_Eventi_Centrale. That keeps the table-name literals in one place and out of five separate string concatenations. I am not adding separate methods per table, because callers already pass isAltro and changing their signatures would spread the change for no benefit.

Callers pass a Hashtable whose keys are column names, so Insert and Update build their column lists dynamically. Every value goes in as a SqlParameter named "@" plus the key, and no value is formatted into the SQL text. Entries whose value is Nothing are skipped entirely. That lets a caller leave out optional columns and have the database defaults apply, instead of sending a parameter that has no value. Insert first rejects a Nothing or empty hashtable by returning -1. It then fills LogIdC with Guid.NewGuid if the caller did not set it. That write goes into the caller's own hashtable, so the caller can see the generated key afterwards, and I accept that side effect on purpose. The result comes from Acc.ExecuteScalar. What that returns for a plain INSERT depends on AccessoDati, which I still need to check before any caller relies on the value.

Update uses LogIdC as its key. It is added as a parameter for the WHERE clause when its value is not Nothing but is kept out of the SET list, and that comparison ignores case, so "LogIdC" and "logidc" are treated the same. The Delete overloads filter on exact equality of DataOraEv or LogIdC, with parameters. DeleteAll clears only the table selected by isAltro. I use ExecuteNonQuery for these, both with and without a parameter array. I assume AccessoDati offers both forms, and that is worth confirming.

Tests should check these points. Insert on an empty or Nothing hashtable returns -1 without touching the database. A row inserted without LogIdC gets a non-empty Guid, and that Guid is visible in the hashtable afterwards. Keys with Nothing values never appear as columns. isAltro True writes to and deletes from Log_Eventi_Altro and leaves Log_Eventi_Centrale alone, and isAltro False does the reverse. Update changes the target row and leaves its LogIdC unchanged. Delete by DataOraEv removes only rows with exactly that timestamp. DeleteAll empties only the chosen table.